The volume-consumed listing methods, `lista` and `listaXPrestadora`, each create a database connection through `DataAccessManager` that they never use or close. Under load this probably wastes or leaks connections. These queries should keep returning the same results without creating that stray connection.

Both `lista` and `listaXPrestadora` begin by calling `new DataAccessManager().GetConnection1()` into a local `cn`. Nothing else in either method refers to `cn`, so dropping the declaration still leaves the file compiling. The query work goes through the `DataTable` path instead. Each call therefore builds a connection object nobody disposes. If `GetConnection1` opens it, every call probably takes a pooled connection and holds it until finalization. I could wrap it in a `using` block, but an unused resource is better deleted than managed.

The same pattern sits in the fallas-prevision DAO (`conn`) and the búsqueda-inteligente DAO (`connection`, four methods). I'll clean all of those in the same pass. A test should check that both methods return the same list for fixed `fecha`, limit and `idPrestadora` inputs as before. Ideally it also checks that repeated calls no longer grow the count of open connections.